The grid header color, an RGB of 12, 166, 202, is hardcoded separately in every page and grid column across the request pages. Changing the theme means finding and editing every copy, and some copies will be missed. Header colors should come from one shared value so they stay consistent and can be changed in one place.

At present each HeaderStyle.BackColor is set through its own System.Drawing.Color.FromArgb call. These calls are written in several forms. Some wrap each component in ((int)(12)). Others wrap it in ((int)(((byte)(12)))). Others pass plain literals. The button gray of 206, 206, 206 has the same mix of casts. The literal values are the same everywhere, but nothing ties them together. I will point each header assignment at one HeaderColor member that all these pages share. A per-page constant would leave the duplication in place. I will only simplify the gray button colors to plain FromArgb(206, 206, 206), because they are not part of the header theme. The #line directives in this file also give a path to the markup file. I am updating that path to "RequestMOD/EventRequest.aspx" so debugging maps to the right source.

HeaderColor has to be reachable from every page class that uses it, probably through a shared base page. I still need to confirm where it lives and that it is a Color. A check should confirm that each grid header still renders as 12, 166, 202 and that no old FromArgb header literal remains.